Tests cannot start the game with the player already signed in. The Facebook friends test has to reach into the Facebook stub halfway through to log in and set friends, and there is no way to sign in to Play Games at all. Tests also cannot type a deck name, pick a faction from the collection dropdown, or press the zoom card's create and fuse buttons or the share modal's Facebook invite button the way a player would. I want sign-in and friends set at launch through GAME_SIGNED_IN and FACEBOOK_FRIENDS ("id=First Last,..."), and those controls reachable through the host's Tap, so tests drive the game only through its UI.

Today the host starts the Photon relay, sets the scene builders and builds the launch scene, with no notion of a signed-in user. So the friends test calls FB.SetLoggedInForTest, FB.LogOut and FB.SetFriendsForTest itself after the menu is up. I want this in the host at startup, driven by environment variables set before Launch. When GAME_SIGNED_IN is set, the host marks Facebook signed in as that id and then logs out, so the game still sees "not linked" until it asks for a login, which is when the stub completes it. It also loads the friends parsed from FACEBOOK_FRIENDS, split on commas with empty entries dropped and then on '=' with both parts trimmed, and signs Social in as the same id. An unset FACEBOOK_FRIENDS becomes an empty string and gives no friends.

Second, some fields reach the game by name. The dictionary of control names gets ZoomCardScreen.createButton as BtnCreate, ZoomCardScreen.breakButton as BtnFuse and ShareModalVIew.BtnShareFacebookInv as BtnShareFacebookInvite. The deck name input is harder. CreateDeckInputNameScreen.deckNameInput is a field, but the handler that reads it is the public OnValueChange. My plan is to let SceneObjectNames name a field's object after a public handler and wire that control to it. If the method takes no parameters, the object's Button calls it on click. Otherwise its InputField calls it with the text on onEndEdit. This relies on the object really having that component. For the deck name it is an InputField, and the other entries with parameterless handlers still need a look to be sure their objects carry a Button.

Tap then has to find such a control. Right now, a value on a non-screen target picks the nth active instance, and on a screen, a public handler is invoked directly, so a text value can never reach an input. I will look for a Selectable that is a direct child of the behaviour and named after the handler. On a screen I only look when the handler is public. When one exists, the value is no longer an index, the direct-invoke and private-handler paths are skipped, and that selectable takes the tap and value through the existing interactable check and the dropdown, toggle and input handling. This also covers CollectionFilters BtnFaction with the faction index, so the collection test stops setting the dropdown's value itself. Limiting the match to direct children keeps a deeper object that happens to share the name from being picked.

Third, some screens are made on first use, after the scene is built. Their ScreenBase fields can then hold a blank screen instead of the one in ScreensController's screensList. For a field that matches none of the tables, I will check whether it holds a ScreenBase. If the scene has a listed screen of the field's type that differs from it, I destroy the blank one's object and point the field at the listed screen. This runs only when the existing listedScreen variable is null. What that guard covers in every case is unclear and worth a look.

I prefer this over more special cases in Tap, because it fixes the links once and every later path sees the real screen.

Tests should pin down a few things. The friends test should launch with GAME_SIGNED_IN=fb-me and two friends, show the link panel first, get both rows after BtnFacebookLogin, and open each friend's profile when its row is tapped. The deck test should tap OnValueChange with "Storm Riders!" and expect the game's cleaned name "STORM RIDERS" to carry through copy and delete. Faction pages should turn through the dropdown via Tap.